The add-in's self-update does not work reliably. The update check is tied to one hardcoded server URL, so it cannot be pointed anywhere else, for example at a test stand. The external updater is told only the package path and the Revit process id. It is never told which add-in folder to overwrite. We want the check to follow the project's configured update address. We want the updater to be told explicitly where the installed add-in lives, so the new files land in the right place.

Right now the update check in UpdateManager fetches version.json from a literal URL baked into the method. It then launches Updater with two arguments: the quoted PendingUpdatePath and the Revit PID. The updater has no way to know where the add-in is installed, so it probably has to guess. The package is laid out with framework subfolders (net48, net8.0-windows). clientDir is the folder the running assembly sits in, which is one of those subfolders. If the package were copied straight into clientDir, it would nest a second net48 inside. I'll read the URL from Constants.UpdateJsonUrl so tests and deployments can redirect it, probably to a stub.

For the target I'll take Path.GetFileName(clientDir). If it is exactly net48 or net8.0-windows, I pass the parent directory. Otherwise I pass clientDir itself, which covers flat installs and test runs. The match is exact and case-sensitive, so other folder names fall through to clientDir. Updater must now accept three arguments in the order package, target, pid. I'll quote the target path because it may contain spaces, and include it in the log line. A test should run Updater with source, target and an ended PID. It should confirm that the net48 subtree appears under the target, that the download parent is removed, and that the start and finish entries are in the update log.